UI parts, screens and object animations have no common way to load and set sprites. Each one wires up its own Image handling, so the code is repeated and drifts apart. All of these should take part in the same sprite-loading path. A basic UI part should also give direct access to its own Image and let callers show or hide it without going through gameObject.

Object2D today lazily caches its RectTransform and CanvasGroup. The CanvasGroup is added with SafeAddComponent when it is missing. Object2D also has GetActive, but nothing to set the active state, and no handle on the part's Image. I am making Object2D, ScreenBase and ObjectAnimationBase share one sprite-user interface, so code that assigns sprites can treat them alike. I have to check what that interface requires. The Image accessor and SetActive are probably there because sprite code needs them. For the Image I use a cached GetComponent, not an add-if-missing like the CanvasGroup. Quietly adding an Image would draw a blank rectangle on parts that were never meant to show one. So image returns null when the part has none, and callers must handle that. Unity's overloaded != null also re-fetches the Image after it has been destroyed.

Bringing the interface into the Codex namespace seems to make the bare names Object and Random ambiguous in several files. I qualify them as UnityEngine.Object and UnityEngine.Random. I replace root3D.Destroy() with UnityEngine.Object.Destroy(root3D), and I need to check the other call sites. Tests should pin down two things. The image accessor returns and caches the component, and returns null when there is none. SetActive flips gameObject's state, and GetActive agrees with it.